In QuestData, the copy constructor and the constructor that takes RPC_DATA_Questdata build their prefs keys before ID and SlotId are assigned. Every quest therefore gets the "0_QUEST_0" key, so quests overwrite each other's saved state. Each quest needs a key derived from its own slot and ID.

Today all three QuestData constructors call CreatePrefsKey first. In the copy constructor and the RPC_DATA_Questdata constructor, that call runs before ID, and in the RPC case SlotId, are assigned. If the key is built from SlotId and ID, as the "0_QUEST_0" comment suggests, it is built while both are still 0. Every quest loaded from the server or copied from another quest then shares one key, so quests overwrite one another's saved state. The fix is to move CreatePrefsKey to the end of those two constructors, after all fields are set. The parameterless constructor can keep its early call, since nothing is assigned there anyway. I will shorten its comment so it says only that it creates the zero key.

The copy constructor never copies SlotId. Its key will use the copied ID with SlotId still 0. That needs a look, but it is outside this fix. I also need to check whether any caller assigns SlotId or ID after using the parameterless constructor and expects the key to change. If so, those callers would need to rebuild the key themselves.

A test should build two QuestData objects from RPC data with different slot IDs and quest IDs. It should check that they get different keys, each matching its own values.